Saving a CRUD form with state persistence turned off does not work today. The update path only loads the record and its API collection from session state, so when the caller keeps no state there is nothing to apply the posted values to. An update made without state, for example changing a customer address's job title, should still load the record, apply the posted fields and save them.

In the repository's Update, when `persistState` is true the view model, the API collection and the responded issue keys are pulled from `State.Session` under the view-state key. There is no branch for the stateless case, so `retVal` and `apiCollection` are never set from anywhere, and the later steps (restoring `IsEditMode`, applying form values, saving) have no record to work on. The fix that fits is an else branch that rebuilds what the session would have held, the same way a fresh read does. First I call `Get` with the same path, context data and form values to get the view model. Then I obtain the collection through `Global.GetCollection`, using a `BusinessContext` built from the context's user, org and org unit, and the namespace parsed from `retVal.NamespaceName` together with `retVal.TypeName`. Last, I filter it with `AddFiltersFromObjectid` on the record's `ObjectID` and fill it. Reusing `Get` keeps the stateless path consistent with reads instead of duplicating the lookup logic. Responded issue keys stay unset here, so I still need to check that nothing downstream assumes they are non-null.

The test should pin the end-to-end behaviour. It updates JobTitle to "Secretary" on the single address detail for customer 000000000079 with `persistState` false, asserts `IsUpdatedSucessfully` and reports any issues on failure, then re-reads the record from the API and checks the saved value. It adds the IsSuperUser claim for the call and removes it in a finally block so other tests are unaffected.